The HUD and menu tests cover too little of what the player actually sees. The driving HUD test only starts a free ride, so it never checks the passenger count or the happiness meter. Both of those only mean something once a mission is running and passengers have boarded. The side settings window test only checks that a click slides it open. Nothing covers dragging it with a finger or where it snaps when the finger lets go. These are visible, touch-driven parts of the interface, and a regression in them would go unnoticed. The tests should cover them.

Right now `HudShowsSpeedAndNeedleWhileDrivingAndTheFuelWarningBlinks` calls `FreeRide()` and then holds the throttle to check the speed text, the needle and the blinking fuel warning. A free ride has no passengers and no mission, so there's nothing to assert about the passenger count or happiness. To get there I'll start with `TutorialCompleted` set and run the same steps a player would: PlayRealistic, select mission type 1, accept it, go to the current bus stop, open the doors and wait. After that the bus should hold at least one passenger. The `show` dump should then list `Stats/PassengerCount/PassengerAmount` with exactly `TotalPassengersInBus()`. The happiness slider should sit at 0, and the `HappinessMeter` full sprite should be `Color.red`. Then I close the doors with a second `OnOpenBusButtonClick` and keep the original speed and fuel checks. Those still need to pass when the bus leaves from a mission stop rather than from a free ride. I'll rename the test to say that it covers passengers and happiness too.

For the side window, the test already clicks it open and expects an x position of 0. I'll add a drag sequence: `startDrag`, one touch moved by -40, then `Dragging` with the touches cleared right after. At that point the window should follow the finger to -40. After `endDrag` it should snap shut to -300. Calling the handlers directly through `call`, with a faked touch, pins the exact positions without depending on timing. I still need to confirm how `Finger` builds a touch whose delta the window reads.

A related mission test probably needs a check that the GPS end block is the first stop's road block. That one belongs in the other test file.